Some requests run in the background without the player asking for them: the mail state fetch, the periodic alive check, and the brief user info lookup. When one of these runs or fails, the player still gets a loading spinner or an error popup. These quiet requests should do their work silently, so that a background hiccup doesn't interrupt play.

Right now `cSendMailState` and the alive-check loop in `NetworkManager` build `ServerRequest` with its default settings. The same goes for the `GetUserInfoBrief` request in `UserDataManager`. Those defaults probably show the loading circle and open an error message box on failure, which is fine for requests the user starts and wrong for these. The comment on `cSendMailState` already says a failure still marks mail info as done, so the code expects failures here and doesn't need a dialog. The alive check fires every `aliveCheckInterval` while logged in, so a spinner on each tick would flash over gameplay. I'll turn off `openErrorMsgBoxWhenReqFailed` and `showLoadingCircle` at each call site with object initializers. I'm keeping the defaults as they are, because other callers rely on them.

The lobby test changes with this. Mail, catcher and tuning info now load without anyone stepping in, so the test should wait until the Mail badge appears, then check that `Badges.currentState` ends up `None`. It no longer needs to set the catcher and tuning flags by hand.